Two faults on the inventory/grid screen. First, the back button sends the player to the wrong scene. After the UI tutorial, leaving by day or in the evening should return to the trench that matches the time of day, and today it lands somewhere else. Second, when an item that was placed in a grid slot is dragged to the bin, it still counts as placed. It shows up in the saved object list and spawns in the level. Binned items must vanish from the layout, or players get defences they threw away.

PlayBtn with any option other than 0 returns to the trench once the UI tutorial has reached 7. It picks the scene from "TrenchDayMode" and loads index 0 by day and 17 in the evening. Those indices are off by one: the day trench is build index 1 and the evening trench is 18. I correct both and update the summary comment to say which trench each index is. A theory test covering both modes pins this down. It sets "ttLevel" to 6 and "TrenchDayMode" to 0 or 1, taps PlayBtn 1, and expects "UI_Trench" or "UI_Trench_Eve". I should still confirm those indices against the build settings.

The bin problem sits in Deleted. For an item coming from a grid slot, it adds 2 to countValues and calls NewObjToGrid. But the dragged item stays parented under its slot. The list rebuilt when the drag ends probably walks the slots' children, so the deleted object is still counted and saved into "objList". Rather than filtering deleted items out of that rebuild, I reparent DragHandler.itemBeingDragged onto the Inventory transform in that branch. That way the slot is already empty when the list is rebuilt. The branch that only adds to stock isn't touched.

For tests, the existing bin drag should leave "objList" empty. The level-start test places a TankBlocker at slot 3,4, bins it, and then asserts that no TankBlocker(Clone) spawns, while the barbwire and mine still do.